The shared framework libraries were renamed. The views, infrastructure and data assemblies now sit under the Csc namespace, and the reusable controls and layouts dropped their product prefix for a Csc prefix. This includes the table layout panel, the icon edit box, the text box, and the icon edit box's inner button property. The Shell detail views still point at the old Garvanex names, so they no longer build against the current libraries. The folder detail view and the other detail views need to reference the renamed types and members. Their bindings, validation captions and behaviour must stay exactly as they are.

FolderDetailView derives from DetailView and imports it through the old Garvanex.Views namespace. It declares three designer fields: a GarvanexTableLayoutPanel, a GarvanexIconEditBox for the parent folder, and a GarvanexTextBox for the title. In its binding code it reaches into _parentId.GarvanexIconTextEditButton to bind the resource id and the select-parent command. It also casts the view model to Garvanex.Infrastructure.Bindings.ValidatableViewModel so it can fill FieldNames with the control captions. Every one of those names refers to something that now lives elsewhere or has a different identifier, so the file no longer compiles.

The split is not uniform, and that is the main thing to get right. The control types keep their Garvanex.Controls.Layouts and Garvanex.Controls.UserControls namespaces; only the class names change from Garvanex* to Csc*. The views and infrastructure namespaces move wholesale to Csc.Views and Csc.Infrastructure. A blanket replace of "Garvanex" with "Csc" would wrongly rename Garvanex.Shell and Garvanex.Controls, which are still valid. So I update the using directive to Csc.Views and rename the three control types in both the field declarations and InitializeComponent. I rename the GarvanexIconTextEditButton member to CscIconTextEditButton in both bindings, and point the two ValidatableViewModel casts at Csc.Infrastructure.Bindings. The Garvanex.Shell.Helpers and Garvanex.Shell.Resources.Extensions usings stay as they are.

I could add a using alias or type aliases to shrink the edits. I'd rather not, because the designer file spells out fully qualified control types, and an alias would make that code diverge from what the designer regenerates. Writing the new names directly keeps InitializeComponent regenerable. It also matches how the sibling views are being updated: DataSourceDetailView, ExternalServiceActionDetailView and DataChannelDetailView all get the same Csc control names and Csc namespace imports. DataSourceDetailView also has qualified references to Infrastructure.Utililities.ILookupEntry that become Csc.Infrastructure.Utililities.ILookupEntry. The Utililities spelling is kept as the library has it.

The behaviour itself must not move. The title binding to Title, the ReadOnly binding on IsSystem, and the inverted Visible binding that hides the parent picker for system folders all stay. The FieldNames entries for Title and FolderId still use the captions, so validation errors keep showing against the right controls. One thing I'll check is the .resx for this view. Designer resources can embed type names, and if any still name the old Garvanex control types, the ComponentResourceManager lookups might fail at runtime even though the code compiles. Other detail views and designer files outside these four probably need the same treatment, so I'll search the Shell project for remaining Garvanex.Views, Garvanex.Infrastructure and GarvanexIconTextEditButton references.

For verification, the main signal is that the Shell project builds against the renamed libraries. Beyond that, a test or manual check should open a folder detail view for a normal folder and for a system folder. The title should be editable and the parent picker visible for the normal folder. For the system folder, the title should be read-only and the picker hidden. Clearing the title should raise a validation error that names the title caption. Choosing a parent folder through the button should update FolderId.